The colour detection misses pages that are plainly coloured. A pure red page is filed as gray, because a sample only counts as colour when all three channel pairs differ. The scans can also read past the picture when the width or height is odd. The bottom and right-edge scans of GetColorRectangleOptimal read the wrong bytes. The bitmaps cloned for scanning are never released. GetColorRectangle writes its debug image to a fixed D: drive path. I want any clear channel difference to count as colour, correct bounds on every picture size, and no leaked bitmaps or machine-specific paths.

Every scan in this class uses the same test. It takes the absolute differences R−G, G−B and R−B and calls a sample coloured only when all three exceed the threshold. Any colour with two equal channels fails that test. Pure red gives 255, 0 and 255, so the middle difference is zero and red counts as gray. The same happens to pure green, blue, cyan and yellow. The fix is to call a sample coloured when any of the three differences exceeds the threshold. That matches what a caller means by colour. The caller's comment about a sensitivity of 3 has to be reworded the same way, and so does the summary of the grayscale check, which still says "all exceed".

The second problem is reading out of range. The skipped samples read the next column in GetColorRectangle and the next row in the other two loops. For an odd width or height, the last stride-2 step then lands on the final column or row, and its neighbour lies outside the image. I could guard each index, but it is simpler to stop the outer loop one short with `currentLine + 1 < size`. That leaves out only the last column or row of an odd dimension, which is an acceptable loss for a scan that already samples every second pixel. I'll note this in a comment at each loop.

The bottom scan of GetColorRectangleOptimal computes `currentLine * Stride - pixel * 3`. That counts backwards from the row start into the previous row. It then reads the colour from index − 2 to index, so the channels are shifted as well. The right-edge scan has the same flaw through its `offset` counter. Patching the backward arithmetic would keep two odd indexing schemes alive. Instead I'll index forward like the other scans. For the bottom scan, `pixel` runs from the width down to 1, so the column is `pixel - 1`. The right-edge scan can use `pixel` directly, which makes the offset variable unnecessary. Both then read index, index + 1 and index + 2 like everything else.

The cloned 24bpp bitmaps are never disposed, so each clone becomes a `using` declaration. IsImageGrayScale returns without calling UnlockBits, so it needs an unlock before the return, while its early break still only leaves the inner loop. GetColorRectangle saves its marked image to a hard-coded D: path. On Linux that whole string becomes one relative file name, and the test setup had to change the current directory to cope. I'll save to `generisana.jpg` under the system temp path instead, and drop the current-directory line from the test fixture. The callers should also dispose the bitmaps they load from file, the resized thumbnail, and the source image inside LoadResizeResampleImage. That last one is probably fine as long as the returned bitmap is a new object, but it needs a look.

The tests draw their square in orange, which all three differences happen to pass. That hid the first bug, so the test colour should become pure red. The rectangle tests should use odd sizes so the new loop bounds are actually exercised. For GetColorRectangle I'll use a width of 841. For GetColorRectangleOptimal I'll use a width of 251 and a height of 843, which cuts the square at column 250. The found width should then be about 150, so AssertFramesTheSquare needs an expected-width parameter with the same tolerance as before. The gray picture must still give Rectangle.Empty, and the red page must land in the colour folder.

I'll leave the rest alone. The stride-2 sampling, the marking colours and the returned crop rectangle do not change, and neither does the rule that gray is never set back once it goes false.